Opening a cash/bank receipt or payment voucher that cannot be found crashes the report screen, because the lookup returns no rows and the code still reads the first header row. When a voucher is missing, the screen should simply stay as it is, without an error.

Right now the code decompresses two lists from objListContainer, objcashbankrecpayzoom_parm for the header and objcashbankrecpayzoom for the detail rows. It then reads objcashbankrecpayzoom_parm.FirstOrDefault().CBDATE, CBNUMBER and BRANCHCODE to fill CashBankRecDispParam. The comment assumes at least one row is always there. For a voucher that is not found, the lists come back empty, FirstOrDefault returns null, and the first property access throws a null reference. I could switch to null-conditional access on each property. That would still push empty values into CashBankRecDispParam and go on to build the display, though. Returning early when either list has a Count of zero leaves the screen untouched, which is the behaviour I want.

I check both lists because the detail list is probably used further down and would fail the same way. I also update the comment so the empty case is documented. A test should feed empty lists for each side in turn and check that nothing throws and CashBankRecDispParam stays unchanged. A normal voucher should still populate as before. I still need to look at whether the code further down assumes the lists are non-null, since the Count check does not cover a null list.